The Graph mail client calls its base HTTP class and helper types through opaque one- or two-letter members: be, bC, TC, j, s and u. Reading or reviewing how a request URL is built, how the content type is set or how stored message bytes are returned means guessing what each call does, and that is error-prone in the URL and query-encoding paths. The other mail clients are moving to descriptive member names at the same time. This client should do the same, and every request it sends and every value it returns should stay exactly as they are now.

The client works through terse calls. In the constructor, be("application/json") sets the request content type. GetMessageContent returns messageContent.j(), which hands back the buffered bytes. The URL builder appends $select, $filter and $search values through TC(value, true). It then loops over queryParamNames.s() entries, reading names and values with u(index), and finally passes the finished URL to bC(url). Nothing here is wrong in behaviour. The problem is that a reader cannot tell from these call sites what happens to the URL or the data.

The sibling clients are getting the same treatment. They now call SetContentType, ToArray, Count, Get, Clear, ResetHttpState and, for settings, IsNamed/IsRead/GetIntValue. So the descriptive names exist on the shared base class and helper types, and the job here is to switch this file's call sites onto them: be becomes SetContentType, bC becomes SetUrl, TC becomes UrlEncode, j() on the buffer becomes ToArray(), and s()/u(index) on the query-parameter lists become Count()/Get(index). I would rather use the names the other clients already use than add local wrapper methods. Wrappers would leave two spellings of the same operation and would drift from the shared code.

The thing to be careful about is that j is overloaded across types. In a sibling file, j() on the query-parameter lists means Clear, and j(n) means Resize. On the byte buffer here, j() returns the array. So each j has to be mapped by the receiver's type, not renamed across the board. The same goes for s: on the lists it is Count, while on ConfigQuery s("...") is IsNamed and s() is GetIndexNumber. In this file, the j() on messageContent and the s() and u(index) on queryParamNames and queryParamValues are the only such cases, and they map to ToArray, Count and Get.

Several encoded values need exact care. The stale-search check compares messagesNextLink against the encoded search text, so it must keep calling UrlEncode(arg, true) with the same second argument, or an existing next link would be wrongly judged stale. Every encoding call keeps true as its second argument. The extra query pairs still put the name in unencoded and the value encoded. The loop still walks both lists by the same index, so the name and value lists must stay the same length. The separator logic, choosing "?" or "&" by whether the URL already contains "?", stays as it is.

The rest of the client probably still has short calls in places the shared rename covers, such as the request and response paths using gU, bH and dQ. Those are handled in the async request file. Whatever remains here, such as oauthClient and the ContactStore helpers, needs a look to see whether it is in scope. I also need to confirm the base class really exposes SetContentType, SetUrl and UrlEncode with the same signatures, so the build resolves without overload surprises.

A test should pin down the exact URLs produced for a few operations. One is a message listing with $select and $filter. Another is a search with a special-character term, checking both the first request and the reuse or reset of a stored next link. A third adds two extra query parameters onto a URL that already has a query and onto one that does not. It should also check that GetMessageContent returns the same bytes that were buffered, and that the content-type header is still application/json.